The letter-wheel and word-panel code carries clutter that clutters compiler output and slows reviews. Tween calls store their results in locals that are never read. Spawned letter objects are declared as null, assigned on the next line, cast to GameObject when they already are one, and reached through `go.gameObject` for no reason. The word panel size goes through a throwaway `Rect`. The same patterns repeat in sibling scripts. Remove this noise so the scripts read cleanly and stop producing unused-variable warnings. Game behaviour must stay exactly the same.

In the centre-rotation routine, each letter gets two DOTween calls. One is `DOMove` to `RotateCenter`, which chains a second move to its slot in `_dicRotateTargetPos`. The other is a 1440-degree `LocalAxisAdd` spin, which chains a snap back to zero. Each call's result goes into `_tween` or `_rototeTween`. The wrong-word shake does the same with `_tween` and a nested `_Tween`. None of these locals is read afterwards. The tweens are started and tracked by DOTween itself, not kept alive by the local, so the assignments only produce unused-variable warnings and suggest a follow-up that never comes. I'll call the methods as statements and leave the `OnComplete` delegates untouched.

The instantiation sites in the display routine, in the `CharBtn` loop and in `CreatCharInWord` all declare `GameObject go = null;`, then assign `GameObject.Instantiate(...) as GameObject` on the next line. The generic `Instantiate` already returns the type of its argument. If `Char` and `CharBtn` are typed as GameObject, which they probably are, the cast does nothing and the declaration can be folded into one initialised line. This is the only place the edit could break the build. If either field were declared as a plain `Object`, dropping the cast would fail to compile. I still need to check the field declarations before settling on this. The same holds for `asset.gameObject` in the other script, which is a GameObject by definition.

The display routine also calls `go.gameObject.GetComponent<UIChar>()`. On a GameObject, `.gameObject` returns itself, so calling `go.GetComponent<UIChar>()` directly is equivalent. In the setup method, `Rect size = WordPanel.rect; _wordPanelSize = size.size;` collapses to reading `WordPanel.rect.size` directly. `Rect` is a struct and nothing else uses the copy, so nothing is lost.

I'm choosing the smallest edits that remove the noise rather than a broader refactor. One such refactor would pull the repeated "instantiate, parent with `CommonTools.SetParent`, zero z, set `UIChar`" sequence into a helper. Another would capture the tweens properly so they can be killed when the panel closes. Both would change structure or lifetime, and this pass is meant to be behaviour-neutral. Whether the tweens need killing on teardown is a separate question I'll leave open. The sibling scripts have the same patterns, including a redundant `.ToString()` on the result of `string.Format` for the level label, so I'll apply identical edits there to keep the codebase consistent.

The edge cases are mostly about closures. The tween delegates capture the loop variable `GameObject` from the `foreach` over `_dicCharInGame` and the rotating dictionary. Removing the result locals doesn't change what is captured. The local named `GameObject` also shadows the type inside those loops. I'll leave that naming alone, since renaming it isn't part of this cleanup and the instantiation calls that use `GameObject.Instantiate` sit outside those loops. The comment saying `RandomChangeCharPosition` must run first still holds, because call order doesn't change.

There is no new behaviour to test, so verification is mostly that the project compiles without the unused-variable warnings. Beyond that, a test or manual check should confirm a few things. Shuffling still flies each letter to the centre and then to its slot, spinning and ending upright. A wrong word still triggers the three-step shake. Centre letters and wheel buttons are still created with the right `UIChar` character, `CharIndex` and `Pos`. `_wordPanelSize` still equals `WordPanel.rect.size` after setup.